In the editor cursor code, several methods use a single capital `I` as a local variable. It holds different things in different places: an actor's index in the actor database, a neighbouring index when stepping through actors, and a loop start that is always zero. Next to the lowercase `i` used as a loop counter, this is easy to misread. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour.

There are three uses of `I`, and they mean different things. In the method that selects the inventory page containing an actor, `I` is the actor's position from `_getActorDatabaseIndex`. It is divided by `InventoryActorsCount`, and the result is stored in `iNitem`. That value is really a page number, and it is multiplied back to get `iStart`. In the step-through method, `I` is the picked actor's index moved by `_step` in either direction. It wraps to 0 when it reaches `m_actorDatabase.Count` or more, and to `Count - 1` when it drops below zero. In the activation code, `I` is set to 0 only to start a loop whose counter is `i`.

I'll rename these to `databaseIndex` and `iPage` in the first method, and to `newIndex` in the second. The `iPage` name keeps the `i` prefix that `iStart` and `iEnd` already use. For the loop I'll drop the extra variable and start from 0 directly, because that is all it ever did. I'm not pulling the wrap-around into a helper or touching the paging arithmetic. This is meant to be a pure readability change, and mixing in logic changes would make it harder to check.

The wrap-around, the division and the loop bounds stay exactly as they are. All the names are method locals, so nothing else in the project needs to change. Tests can stay as they are. Any existing behaviour around page selection and wrap-around at both ends of the database should still pass unchanged.